Several ball-physics problems show up in play. When a thin layer-9 object lies over the ground, the ball's ground test misses the real surface under it, so a shot does not settle on the ground there. Aiming a shot with the bouncy ball active uses up the bouncy effect before the ball is ever hit. On a moving platform, the rolling ball drifts ahead of the platform instead of riding with it, and a second putt from a ball resting on it goes wrong. Shots and putts should land, bounce and ride platforms consistently.

The ground test picks the closest non-layer-9 hit from the raycast, but it seeds the search with hit 0's distance and starts the loop at index 1. If hit 0 is a layer-9 board closer than the ground, nothing farther can beat it, indexOfLowest stays 0, and the check after the loop throws that hit out, so the ground is lost. I will start at index 0 with minDist at Mathf.Infinity so the closest real surface wins. When every hit is on layer 9, indexOfLowest still stays 0 and the later filter removes it, so that case behaves as before. I'll update the comment to say this.

BouncyBall is cleared only on the branch where simulateRolling is false and the step stops. Prediction probably runs through that branch, so aiming clears the flag early, while a real shot that lands and starts rolling never clears it. Moving the reset into the simulateRolling branch, where isRolling is set, ties the flag to the real landing. The moving-platform carry adds speed times direction times Time.deltaTime on every step, and several steps run per frame, so the ball is pushed too far. Since a step covers half its length of real time, scaling by physicsStep / 2 makes a frame's steps add up to the platform's own movement for that frame.

onMovingPlatform is never reset when a shot or putt begins, so a ball that rested on a platform probably starts its next swing with a stale flag. I'll clear it in both the shot and putt start paths. The tests should check three things. A full shot over a layer-9 board ends at ground height with BouncyBall false, and a short aim beforehand leaves it true. Two putts on a sideways-moving platform each keep the ball's offset from the platform within a small range.